The shared data-type enumeration has moved to new member names: INT, UINT, REAL, DINT and UDINT now have different names. The simulation instructions are being brought in line with it, but the monitor item builder still compares block data types against the old INT member. That leaves the monitoring code out of step with the rest of the solution.

The monitor builder should use the current enumeration and keep its behaviour. INT blocks must still be monitored as single words and counters. Every other data type must still use the DINT or double-word variants, with the same CP and CC register allocation as before.

The monitor builder chooses a monitor type from the block's data type in four places. In each, it compares `blockElement.DataType` with `Enums.EnumDataTypes.INT`.

- In the case just before `FBType.Counter`, an INT block gets `Counter_Operator` and anything else gets `Counter_Operator_DINT`.
- In the `Counter` case, the same choice is made. A non-INT counter also bumps `consecutiveBlockFactor`, so that together with the later increment the CP offset moves by 2.
- In the Counter and FREQUENCYMEASURE branch, the allocation is kept as given and read as `Word_Register` for INT, or `DWord` otherwise.
- When the CC counter register is added at the block number, INT selects `Counter_register` and anything else selects `Counter_register_dint`.

The need comes from the enumeration rename. The simulation instructions now test `Integer` and `Word` where they used to test INT and UINT. They test `Long` and `Double` where they used to test DINT and UDINT, and `Float` where they used to test REAL. This file only ever tests for INT, so the one real edit is replacing `INT` with `Integer` in those four comparisons and in the non-INT counter check.

The names are misleading and I need to read the mapping carefully. `Double` is the old unsigned 32-bit UDINT, not a floating-point type, and `Word` is the old UINT. Only `Integer` corresponds to the old INT. If I picked `Word` by instinct, unsigned 16-bit blocks would quietly start taking the single-word path.

I also want `Enums` in this file to resolve to the right type. The references are written as `Enums.EnumDataTypes...`, and the file imports `WindLDR.Globals.Functions` among other namespaces. It is probably safest to pin `Enums` explicitly with a using alias to `WindLDR.Globals.Enums`.

I considered two other ways to do this:
- Writing the fully qualified name at every site. That bloats lines that are already very long ternaries.
- Importing `WindLDR.Globals.Enums` as a namespace. That would break the existing `Enums.` prefix and force edits at every site anyway.

The alias keeps each comparison's text nearly unchanged, and it makes the resolution unambiguous. I should still check that no other `Enums` namespace or type in scope conflicts with the alias. I also need to check that other places in this file, or its partial class parts, don't still reference the old member names.

On behaviour, nothing should change, because every comparison is equality with the single INT-equivalent member:
- `Word`, `Long`, `Double` and `Float` blocks all fall to the DINT and double-word branches, exactly as UINT, DINT, UDINT and REAL did before.
- The `consecutiveBlockFactor` increment still applies to every non-INT counter, so CP numbering for the blocks after it is unchanged.

The existing comments still talk about INT and DINT. They describe the meaning correctly, so I leave them.

A test should build monitor items for counter blocks of each data type and check the results:
- An `Integer` counter yields `Counter_Operator` and `Counter_register`, and advances the CP allocation by one.
- A `Long` or `Double` counter yields the DINT variants and shifts the next block's CP address by two.
- For the Counter and FREQUENCYMEASURE branch, `Integer` gives `Word_Register` and every other type gives `DWord`.
- A `Word` block in particular should be checked to land on the DINT and double-word paths, as UINT did before.